Several test classes for the grid-based forms each carry their own private copy of "find the row whose first column is this id", and the copies disagree. One takes the first match, one requires exactly one match, and one loops and quietly does nothing when the id is missing. The return-management tests also read the listed ids inline. I want one shared way to locate and focus a row by id that behaves the same in every suite, fails loudly when the id is missing or duplicated, and removes the duplicated code.

In the return-management tests, a private `Satir` helper scans `gridView1` with `First` on the first column and returns the row index. Callers then set `FocusedRowHandle` themselves or pass the index to `ButonaBas`. The list test also builds its id array inline. Elsewhere the shipment tests have an `Odakla(Form, int)` that uses `Single`, focuses the row and returns it. The goods-receipt tests have an `Odakla(GridView, int)` that loops over every row and focuses the last match, and it does nothing if no row matches. That silent miss is the worst case: a test could click a button on whatever row happens to be focused and still look like it passed.

I'll move the `Single`-based `Odakla(Form, int)` into the shared test helpers next to `Alan` and `Tikla`, then delete all three local copies. Taking a `Form` and not a `GridView` matches how every caller already works, since each one fetches `gridView1` from a form. It also makes the dialog-answer lambdas shorter. I prefer `Single` over `First` because a duplicate id in the grid means the fixture is wrong, and the test should stop there. In this file, the inline id projection in the list test becomes a call to `Listelenen`. The goods-receipt tests already call that, but I still need to confirm this class can reach it.

One behaviour change needs care. Where `Satir`'s result only went to `ButonaBas`, `Odakla` now also moves the focus. That should be harmless before a button press on the same row, but it is a side effect the old code did not have. The existing tests themselves are the check: they should pass unchanged. A missing or repeated id should now throw at the lookup and not later at an assertion.